Several test classes each carry their own private copy of the same small helpers: finding a control of a type, building a left-button mouse event, counting inked pixels, and invoking a private exporter step. The copies have drifted in signature and name. The test suite should share one set of these helpers so they stay consistent.

In EditorToolTests today there is a private Find<T>(HCControlList) that walks the list and recurses into each control's Controls using an "as T ??" check. There is also a Mouse(X, Y) that always builds a left-button HCMouseEvent. EditorTests already has a richer Find that takes an optional Match predicate, and a Mouse that takes an optional button. EditCommandTests, InputTests and MediaTests repeat Find, and the exporter tests wrap the reflection call under two different names, Run and Step. I'll move one superset version of each helper into a shared static class and pull it in with a using static directive.

Existing callers keep working. Find<T>(list) still matches the first control of type T when Match is null. Mouse(X, Y) still defaults to the left button. Each local copy has to be deleted, or the calls would bind to the local member instead. The Run and Step call sites get renamed, and the now-unused System.Reflection imports go away. The tests themselves are the check: they should compile and pass unchanged. One thing to confirm is that the file-level aliases for MouseButtons don't clash with the shared Mouse's parameter type.